The boat shade view no longer builds, because the gradient stops for its horizontal and vertical highlight gradients are assigned in a way the compiler rejects. It should build again and draw both highlights, in light and dark themes, with the same stops and alpha values as now.

Both linear gradient paints in the view set GradientStops with a bare brace initializer. In C#, that form does not assign a new value. It calls Add on whatever the property already holds. GradientStops is probably typed as a PaintGradientStop array. An array has no Add method, so this does not compile. Even if it did, an unset array would be null, so the calls would fail at runtime.

The fix is to give each property a real value: a new PaintGradientStop array holding the same stops. I keep the offsets and the IsDark-dependent WithAlpha values exactly as they are. Switching to a list or some other collection would not match the property type, so an array is the natural fit. Other drawables that build gradient paints the same way still need a look, since they probably have the same problem. A test should confirm that the project compiles and that the view draws without throwing, with IsDark both true and false.